The view models carry leftover noise: redundant casts, comparisons against true, temporaries and out-variables that are never read, and dead assignments. This is a cleanup pass to make the code read plainly. Behaviour, validation messages and the values sent to the device must stay exactly as they are.

In the Basic-mode branch, SetSRParameters gets wakeupSession and commSlotDuration as constants 29 and 15, each with an explicit byte cast. Constant ints in byte range convert implicitly, so those casts only add clutter. commSessionDuration keeps its cast because NumberOfDXTs * 15 is not a constant. The comment explains that 17 DXTs give 255, so that limit does not change. The overview method tests IsAdvanceMode is true. That reads oddly, and it probably means the property is a plain bool. If it were bool?, dropping the pattern would not compile, so I should confirm the type before simplifying it.

The same pass applies to the neighbouring view models. Several things there are never read and can go: the parsed IP byte array, the address variables used only as out-targets (these become discards), totalText in the serial reader, a trailing message = null, and casts on Port. The temporary in GetValuesAndDescriptions can also collapse into a single return. Tests should confirm that the same parameters still reach the device in Basic mode, and that the IP and DNS validators still accept and reject the same inputs.